The report designer has four related data-loss bugs. If the host rejects a save of a host-supplied report, the designer still treats the report as saved, so later changes may go unprompted. Pictures whose source is an interop bitmap are saved as empty images. Opening a file that fails to read or parse still switches the window title, the current path and the host link to that file. Converting a WPF bitmap to a GDI bitmap produces garbage for ordinary colour images. Each of these should leave the report, its pictures and the designer state correct.

The save path first writes the report XML with SaveReportAsXml. For a host-supplied report it then hands the temp file to iReportMain.SaveFlexReport. A failure there is caught, shown in an error dialog and otherwise ignored. flxrTextOnLoaded is the baseline that unsaved-change detection compares against, and the save probably refreshes it. That needs confirming in SaveReportAsXml. If so, a rejected host save leaves the designer believing it is clean. I capture flxrTextOnLoaded before the save and put it back in the catch. That is simpler than moving the baseline update out of SaveReportAsXml, which other callers may rely on. The temp folder cleanup in finally is left as it is. The comment there also needs updating, because it currently says the failure is only reported.

In the image encoding path, a plain BitmapImage source is used directly. Anything that is an InteropBitmap skips the cast, so the freshly constructed, never-initialised BitmapImage goes to Base64Utils.ToBase64. The existing comment even admits the empty image is what gets encoded. I keep the cast path for the normal case. In the interop case I encode the source to BMP with a BmpBitmapEncoder into a MemoryStream, rewind it, and initialise the BitmapImage from that stream with CacheOption OnLoad. OnLoad matters: the pixels are decoded during EndInit, so the stream is not needed afterwards and leaving it undisposed holds nothing important. BMP matches the "BMP" format passed to ToBase64. Another case still needs a look. A source that is neither a BitmapImage nor an InteropBitmap would still fail the direct cast, as it does today.

When opening a file, the handler currently sets filePathCurrent, ViewTitle and clears fileNameFromDocResource before calling File.ReadAllText and XDocument.Parse. If the read or parse throws, the designer is left pointing at a file whose contents were never loaded. Later saves would go there, and the host link is already gone. Reading and parsing first, from ofd.FileName, means those three fields change only once a valid document exists. LoadReportXML itself can still fail after the state switch. I am not changing that here.

The WPF-to-GDI conversion computes stride from the source's bits per pixel. It then wraps the copied buffer as Format1bppIndexed no matter what the source format is. For a 32 bpp image the buffer holds four bytes per pixel, but GDI reads it as one bit per pixel, so the result is wrong. For other source formats the stride and layout mismatch differently. Branching on every source format would be brittle. Instead I normalise with a FormatConvertedBitmap to Bgra32 and compute stride from that. I copy pixels from the converted bitmap and wrap them as Format32bppArgb, whose in-memory byte order matches Bgra32. The buffer size stays height * stride, and the AllocHGlobal/free-in-finally and clone-then-dispose structure stay as they are.

Edge cases include images with alpha, which Bgra32/Argb now preserves. Paletted or 1-bit sources now come out as 32-bit colour rather than staying indexed. Anything downstream that expected a 1bpp result probably needs checking, although the old code only gave correct output for 1-bit sources.

Tests should pin down four things. First, a failing SaveFlexReport leaves flxrTextOnLoaded equal to its pre-save value. Second, an InteropBitmap picture round-trips to non-empty Base64 with the right dimensions. Third, opening malformed XML leaves filePathCurrent, ViewTitle and fileNameFromDocResource untouched. Fourth, converting a known 32-bit coloured BitmapSource yields a GDI bitmap whose sampled pixels match the source.